Refreshing an existing offer from a newer copy of itself breaks when the newer copy has no ads, timing or chain settings but the local one still does. Values are read from the missing settings, so the refresh fails or leaves old settings behind. The refreshed offer should match the incoming one, dropping any settings the source no longer has.

The update code handles AdsProperty, TimeParams and ChainParams the same way. Each has a setup block that builds or seeds the local object from the incoming offer, then an unconditional "if local != null" block that copies fields such as AdsProperty.Count, TimeParams.AfterStart or ChainParams.TimeMax from offer.X. Nothing checks that offer.X exists. If the local object survives from an earlier version of the offer and the incoming offer has dropped that section, the copy dereferences null. Even where it doesn't throw, the local offer keeps settings the server removed.

The smallest fix that matches the existing structure is to set the local property to null whenever the incoming one is null, just before each copy block. Then the existing null check skips the copy, and "absent in source" means "absent locally". Wrapping every field access in separate null checks would keep the stale objects, so I'm not doing that. ChainParams is copied in two places in this file, and both need the same treatment.

The activation path elsewhere probably also needs to reset TimeParams.ActualStartTime when an offer becomes active, so that timed offers start counting from activation. A test should refresh an offer that has all three sections from a source with none of them, and expect nulls and no exception. It should also check that a source that does have them still copies their values.